When no video revive can be shown, a player whose gem balance exactly equals the revive price is not offered a gem revive, and the run simply ends. Someone who can exactly afford the revive should be offered it.

Right now ReviveController picks a revive type from two branches, score and challenge. If GameManager.DoubledGems is set or IncentivizedAd.instance.isAvailable() returns true, it offers the video variant. Otherwise it offers the currency variant only when StatisticsData.getCurrency() is strictly greater than revivePrice. That strict comparison is the bug: a balance equal to the price is enough to pay for the revive, but it falls through to ReviveType.none. The fix is to change both comparisons to greater-than-or-equal. The video precedence and every other part of the choice stay as they are.

The existing test for "not enough gems" crashes with exactly 50 gems against a price of 50. Under the new rule that case earns a revive, so the test has to use 49. Its assertions stay the same: no revive canvas shows, bEndRun is set, and the balance is 49 plus currencyBuff. Both test summaries need their wording updated to match. The helper should now describe the balance as holding the price, and the no-revive case should say fewer gems than the price. A further test at exactly 50 would pin down the boundary by checking that the revive is offered.